The user-group query result adapter has no way to be built around a given grid. Because of that, its data-binding, double-click and cell-enter handling never gets hooked up, and the presentation has no way to scroll the grid to the current row. The result grid should react to these events and allow that scrolling.

Today UserGroupQuery_Result already holds handlers: UserGroupQuery_Result_L_DataBindingComplete, a cell double-click handler and a cell-enter handler. Nothing in this class attaches them to a grid, though. The presentation also needs to bring the current row into view, which it calls RefreshDataGridViewRow. I'll add a constructor that takes a ZalveZa.Controls.TSDataGridViewExt and passes it to the base. I'll wire the three handlers there, so every instance is connected as soon as it exists and no caller has to remember to subscribe. I'll also add an internal DisplayCurrentRow that sets grdMain.FirstDisplayedScrollingRowIndex to the index of the current row. It returns early when CurrentRow is null, as it is on an empty grid, so it never reads a missing index.

I'm assuming the base class stores the grid as grdMain; I still need to check that. The presentation is getting a constructor that takes page parameters and a control collection, and its lazy lookup of the result probably has to build the adapter through this new constructor. A test should pin down three things: that the handlers fire after construction, that DisplayCurrentRow scrolls to the current row, and that it does nothing on an empty grid.